The expiry notice worker writes the "ExpiryNoticeOwner" action name as a bare string in two separate places. Other code probably depends on that exact text to tell whether an owner was notified. If someone retypes or renames it in one spot, the log and whatever reads it drift apart without any error. The owner-notice action name should be defined once and shared.

ExpiryNoticeWorker logs an owner notification in two paths. The per-VM path picks "ExpiryNoticeOwner" or "ExpiryNoticeAdminsOnly" depending on whether ownerAddress is set. The grouped path sends one mail per owner and always logs "ExpiryNoticeOwner". Both spell the owner action out by hand. That value probably matters beyond the log view, because lifecycle logic likely looks for it to decide whether the owner has been warned. A typo in either copy would quietly break that check.

I'll point both sites at a single VmLifecycle.OwnerNoticeAction, so the code that probably reads the action and this writer share one definition. This matches the wider cleanup, where AdminLog categories and GraphOptions transport and auth values are becoming named members instead of repeated literals. I'm leaving "ExpiryNoticeAdminsOnly" as a literal for now, since nothing suggests it is matched elsewhere; that still needs a check. The constant's value must stay exactly "ExpiryNoticeOwner", because existing VmLog rows hold that text. Any code that still compares against the literal should switch to the constant too. A test should confirm that both paths write that action name and that the lifecycle check recognises it.